The hierarchy characteristic class in the INA query view layer refers to its collection and date types through a `pritatix.util` namespace. Everything else around it, including its own IKVM signature attributes, base classes and provider interfaces, is expressed in terms of `java.util` types. As a result the class does not line up with the members it overrides or implements. It should use the same standard `java.util` List, ArrayList, HashMap, Iterator, Collection and Date types as the rest of the query view code, so it builds and interoperates cleanly. Its behaviour must stay exactly as it is.

The class reads hierarchy metadata from JSON and stores it in `mdHierarchies`. It looks hierarchies up by name, turns range bounds in the selection state into hierarchy nodes through one batched `getMembers` call, and implements several provider interfaces. Every collection it touches is typed as `pritatix.util.List`, `ArrayList`, `HashMap`, `Iterator` or `Collection`, and the due-date methods use `pritatix.util.Date`. Why that namespace appears is unclear to me. The IKVM `SignatureAttribute` strings on the same methods all say `Ljava/util/List` and `Ljava/util/HashMap`, so the declared metadata and the C# types disagree.

The real problem is type identity at the boundaries. `getMembers(List)` and `getMembers(IProviderComponent, int)` are overrides, so their parameter and return types have to match the base declarations exactly. The explicit implementation of `IProviderQvPresentationSupport.getResultSetPresentations` has to match the interface. `getMdHierarchy(String, String, Date)` probably implements an interface method too. The constructor also passes its `dimensions` list straight to the base constructor. If those declarations use `java.util` types, which the signature strings strongly suggest, this class probably does not compile against them. Even where it does compile, it would not satisfy the contracts its callers expect.

The sibling files in this namespace and its hierarchy sub-namespace, the structure, the query view and the hierarchy classes, are switching their fields and locals from `pritatix.util`, `pritatix.util.regex` and `pritatix.lang` to the `java` equivalents in the same sweep. So the fix is to change every type reference here to the matching `java.util` type. I considered two alternatives and rejected both. One is a using-alias that maps `pritatix` onto `java`. The other is a thin adapter layer between the two namespaces. Either would leave the code disagreeing with its own signature attributes, and an adapter would add copying in the range-bound pass for no benefit. A direct, one-for-one replacement keeps the method bodies untouched.

Nothing about behaviour should move. The edge cases in the comments stay as they are. A null `hierarchiesJSON` is skipped. An unknown default hierarchy name resolves to null. Duplicate names collapse in `getNameMap` because a later node overwrites an earlier one. A bound whose name the hierarchy does not return is set to null. The `(Collection)` cast before `componentLists.addAll` also has to become `java.util.Collection`. It depends on what `getComponentsForInfoObject` really returns, which I still need to check. `getHierarchyDueDate` keeps returning null, and `setHierarchyDueDate` keeps doing nothing; only their `Date` type changes.

Beyond the shown siblings, I still need to look for any remaining `pritatix` references across the project. The interfaces `IProviderMdHierarchy` and `IProviderQvPresentationSupport`, `INAMdHierarchy`, the cartesian product API and `IJsonArray.iterator()` all need their return types checked. A leftover mismatch in any of them would just move the compile error somewhere else.

For tests, the first check is that the project builds with these overrides and interface implementations resolving. After that, a constructor test should show that hierarchies from a JSON array end up in `getMdHierarchies()` as a `java.util.List`. `getMdHierarchy(name)` should find the matching entry, and the three-argument overload should return the same result. A range-bound test should pin the batched replacement: each bound is swapped for the node with its name, and a missing name leaves the bound null. A direct check on duplicate node names confirming last-wins in the name map would also be worth having.